The update method for multi-line payment receipts is named and typed differently from the rest of the receipt API. It takes the old `MultiLineReceiptCreateDto` from the Finance DTO namespace. It should match the `IPaymentReceiptService` contract, so callers use one consistent name and one request type for both creating and updating a receipt.

Today `PaymentReceiptService` exposes `UpdateMultiMethodReceiptAsync(int id, MultiLineReceiptCreateDto req, ...)`. That method cancels a confirmed receipt, clears its old movements, rewrites the lines and confirms it again. The service interface declares `UpdateMultiLineReceiptAsync(int id, MultiLineReceiptRequest req, int userId, CancellationToken ct)` next to `CreateMultiLineReceiptAsync(MultiLineReceiptRequest ...)`. The class therefore no longer implements the contract. The fix is to rename the method and switch its parameter type, rather than add a shim. The cancel-and-reconfirm logic inside stays as it is.

Once the parameter type changes, this file no longer needs the `CYRIVIA.Application.DTOs.Finance` using, because the request type probably resolves through `Interfaces.Finance`, so I drop the using. I still need to check that `MultiLineReceiptRequest` exposes every member the body reads from `req`. Callers such as controllers or UI pages that use the old name or construct the old DTO also need updating. A test should cover updating a confirmed receipt through the interface: the lines should be replaced and the receipt should be confirmed again.